When exactly one device is selected for monitoring, the local variable holding that MachineData is named `sData`, which says nothing about what it holds. Give it a name that says it is the selected device, so the proxy start-up path reads clearly and is easier to maintain. Behaviour must not change.

When `selCnt == 1`, the code picks the first `MachineData` in `machData` whose `MonitorSelected` is true. It stores that device's `MachineId` in `_nowDeviceId` and calls `StartSnmpAgent`. Then it checks the device's `Connected` flag to decide whether to set every agent in `_agentList` to Online and log "Proxy Online". The variable is called `sData`, and the "s" is unclear: it could mean selected, SNMP, or source. I'm renaming it to `selected`, which matches the `MonitorSelected` filter and the comment above it.

This is a pure rename within one local scope. It is used in only two places in this block, the `MachineId` read and the `Connected` check, so nothing outside the method is affected. I'm keeping `First` as it is rather than switching to `FirstOrDefault`, since the count check already guarantees a match and changing that is not this task. No new test is needed beyond the existing build and any tests that already cover this path.